Test reports created automatically from supplier, customer, warehouse and production documents get a test type and origin that the rest of the quality module does not use. The types are "Collaudo", "RipetizioneCollaudo", "RitornoEsterna" and "AvanzamentoInterno", and the origin is "Validi". These values duplicate the categories we already have, so generated reports do not line up with reports entered by hand when they are filtered or classified. Generated reports should use the same type and origin categories as every other report, and the duplicate categories should no longer be offered anywhere.

Today the generation code in Pellarex.Qualita sets TipoCollaudo and Provenienza on rapportoCollaudoEntity in two ways. It first looks at the row's TipoAnagrafica and then at TipoDocumentoCollegato, together with TipoOrigine for ArrivoAProduzione. A supplier row gets TipoRapportoCollaudo.Collaudo with FornitoreTerzista. A customer row gets RipetizioneCollaudo with Nessuno. Warehouse movements and linked test reports get Collaudo with Validi. An arrival from a production order gets RitornoEsterna, and an arrival from phase advancements gets AvanzamentoInterno, both with Validi. Alongside this, the code builds riferimentoDoc from fixed texts such as "Movimento di Magazzino", "Rapporto di Collaudo" and "Avanzamento fase".

The values Collaudo, RipetizioneCollaudo, RitornoEsterna, AvanzamentoInterno and Validi sit beside categories that already mean the same thing. These are Ingresso, ResoCliente, Versamento, Produzione and Interna. Reports that are generated therefore land in a category of their own, separate from equivalent reports created any other way. I want a single vocabulary. The mapping I intend is as follows. A supplier row and the warehouse-movement and test-report links become Ingresso. A customer row becomes ResoCliente. A production-order arrival becomes Versamento, and a phase advancement becomes Produzione. Wherever the code used Validi, the origin becomes Interna. FornitoreTerzista for suppliers and Nessuno for customers stay as they are, and so do the riferimentoDoc texts and the order of the checks. When both an anagrafica branch and a document branch match, the later document branch still wins, exactly as it does now.

One alternative the code suggests is to keep the extra enum members and only stop assigning them here, perhaps marking them obsolete. I would rather remove them from TipoRapportoCollaudo and TipoProvenienzaRapportoCollaudo. If they stay, someone will reach for them again, and any combo box built from the enum will keep listing them. Removing them also means the compiler finds every other reference, which I then switch to the matching standard category.

The cost is renumbering. Controllo moves from 11 to 7, and FornitoreClienteProprio moves from 5 to 4. If these enums are persisted as integers, existing rows would be read wrongly after the change. Records holding the old Controllo value 11, or the old FornitoreClienteProprio value 5, would no longer match a member. Records already saved with 7, or with Validi as 4, would silently read as Controllo or FornitoreClienteProprio. I still need to check how these fields are stored. If they are stored as integers, they need a data migration that maps the old values onto the new categories, in the same way the generation code now maps them. Otherwise I should keep the old numbers for Controllo and FornitoreClienteProprio explicit rather than let them shift.

Other things to check are any UI text, report layouts or filters that switch on the removed members, and any configuration that keys off the numeric values. The shared enums are probably used well beyond this generator, so the compile errors should guide that sweep.

Tests should cover each generation branch and assert the exact TipoCollaudo and Provenienza pair that results. Those pairs are supplier to Ingresso with FornitoreTerzista, and customer to ResoCliente with Nessuno. Warehouse movement and linked test report each give Ingresso with Interna. Production order arrival gives Versamento with Interna, and phase advancement arrival gives Produzione with Interna. The tests should also confirm that riferimentoDoc is unchanged for each branch. A small test that pins the integer values of Controllo and FornitoreClienteProprio would make any future renumbering a deliberate choice.